Constant folding of one-argument TRIM, LTRIM and RTRIM on string literals strips every kind of Unicode whitespace (tabs, newlines and so on). SQL's one-argument trims remove only spaces, so the folded results are wrong. Folding should remove spaces only, matching what the database returns.

TrimFunction folds the one-argument form by calling the parameterless Trim, TrimStart or TrimEnd on the source literal. In .NET those overloads strip every Unicode whitespace character, and the doc remark and inline comment say the same. SQL's one-argument TRIM family removes only the space character. So a literal such as a tab or newline next to text gets folded to a different value than the engine would give. That can make generated expected results disagree with real execution.

The fix is to pass the space character explicitly to each call. Switching to a general whitespace check would repeat the same mistake. The switch keeps its shape, and any name other than LTRIM or RTRIM still trims both ends. I also update the remark and comment so they say "spaces". Tests should check that leading and trailing tabs, newlines and non-breaking spaces survive while spaces are removed. They should also cover an all-space string folding to empty, and the LTRIM and RTRIM one-sidedness.